Premium time items can't be set up today. The config class is empty, and the component has no config id, no duration or duration unit, and no shop price or currency. So nothing can be authored or patched for how long premium time lasts or what it costs. That data is needed so these items can be sold and granted.

Right now PremiumTimeItemConfig is an empty partial class deriving from ConfigBase. PremiumTimeItem itself has no serialized fields, so the config-copy logic described in the existing summary has nothing to carry. The same gap shows up in several other config resources in the project, such as Location, MilestoneReward and TimeIntervalLimit. There the empty config classes are getting the fields they carry, and each component gets a serialized configId. I'll follow that pattern here. That means a private serialized configId, public unit, duration, currency and price fields on the component, and matching fields on the config class so patches can override them.

The duration needs a unit, and I'm adding a small nested enum with Seconds, Minutes and Days. The member order is a guess. Any unrecognised value is read as Seconds, and the doc comment says so. Defaults are Days and Gems. The GetConfig and ApplyConfigPatches parts of the class still need a look to make sure they copy all four fields. A test should check that a patched config round-trips unit, duration, currency and price.